The scene-building code keeps repeating the same depth-coloring boilerplate. Every call passes a "movable" flag that is always true. The "object plus its own depth coloring registered in a pack holder" setup is copied into several prefabs. The player and creature sprites wire up a renderer and depth coloring by hand instead of using the shared helper. There is also a static square-prefab field that is assigned but serves no clear purpose.

I want this tidied so each kind of setup is written once. The built scene must stay exactly the same: same components, and every depth coloring still movable.

Right now `Depth(obj, movable)` calls `Render`, adds a `DepthColoring` and copies the flag onto it. Every caller passes `true`, including the special rooms and the magic hat in the other parts of this partial class. `PackPrefab`, `SquarePrefab` and the spawn marker each repeat the same three steps: call `Depth`, add a `DepthColoringPackHolder`, and put that `DepthColoring` into its `depths`. The player sprite and the creature body sprite skip `Depth` altogether. They call `Render`, add an `Animator`, then add a `DepthColoring` with `movable = true` by hand. The result is the same, but it is written a third way.

I'll drop the parameter and have `Depth` always set `movable = true`. I'll add a comment explaining what the flag means. As I understand `DepthColoring`, a non-movable one with no grass below destroys its object, so I'll say that and need to check it against the component. I'm keeping the flag on the component, not removing it. Other code probably relies on it, and if the scene ever needs a fixed one, the field is still there to set.

The pack pattern goes into one small helper that returns the object, so `PackPrefab` becomes a one-liner and the square and spawn marker can call it too. The sprites switch to `Depth`. That adds `DepthColoring` before `Animator` instead of after. I need to confirm nothing depends on component order, such as a `GetComponent` during `Awake`. The `squarePrefab` field is only written in `BuildGenerators`. Before deleting it, I'll search the rest of the partial class and the project for readers. Alongside this, the other parts rename `SkillState` to `State` and `SpecialEvent` to `Event`, pull the ewe's flee steps into a shared array, and move the explosive bullet to the active-skills part. Every call site of the old names has to be updated.

A test should build the scene and check several things. Each pack prefab (square, spawn marker, and whatever uses `PackPrefab`) should have exactly one `DepthColoring`, with `movable` true, listed in its holder's `depths`. The square's door child should have its own `DepthColoring` with `movable`, `door` and `unenableOnStart` set, and it should not be in the square's holder. The player and creature sprites should each carry a renderer, a movable `DepthColoring` and an `Animator`.